Callers of the selection's text range currently have to cast the result of TextRange.Clone() back to TextRange, and the token collection code casts its inner list and its indexer results. We want cloning and indexing to return properly typed values so these redundant casts can go, while behaviour stays unchanged.

In this file, the selection's text range is copied twice with a downcast. When the selection is updated, `textRange` is set to `(TextRange)newTextRange.Clone()`. The `TextRange` getter returns `(TextRange)this.textRange.Clone()`, so callers receive a copy and must go through `SelectRange` to change the selection. The casts exist because `Clone` probably returns `object`. Once `TextRange.Clone()` returns `TextRange` directly, both casts can be dropped. The defensive copy on read and the copy on write both stay, which keeps the comment about callers not being able to change the selection true.

The same kind of cleanup applies to the token collection. Its `InnerList` and indexer become typed, so the `(ArrayList)` and `(IToken)` casts there go as well. Any other caller of `TextRange.Clone` should be checked to confirm it still compiles and still gets a copy. A test should check that the range returned by the getter is a different instance from the stored one. It should also check that changing the returned range leaves the selection unchanged.